A couple of helpers in the utility class store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return the value directly, and their behaviour must stay exactly as it is now.

The connectivity helper calls InternetGetConnectedState with a flags variable and stores the boolean in connected, then returns it. The end-of-month helper builds the first day of the month, adds a month, subtracts a day, stores the result in EOM, then returns it. Neither local is used for anything else, so each is only an extra name. EOM also breaks the usual local casing. I'll return the expressions directly. The flags variable has to stay, because the call fills it by ref, and the comment already explains that it is not read.

This is a pure refactor. The evaluation order and the values are unchanged. Any April date still gives April 30, and the time of day is still dropped. There are no edge cases beyond the ones that exist today. A test should pin the end-of-month result for a 31-day month, a 30-day month, February in leap and non-leap years, and December rolling over correctly, and it should check that the time component is zero.